While a join is running, the join thread writes the status bar text, both progress labels and both progress bars itself, once for every block copied. It also calls EndThread directly from its completion event, and that code changes buttons and the window title from the wrong thread. This works only because the cross-thread check is switched off, and it is fragile. Progress and completion updates should be made on the UI thread. An update that arrives after the user clicks Stop must not overwrite the stopped status.

At present the JoinEvent handler in the MainForm constructor sets sbpFileStatus, lblProgress, lblFileProgress, pgBar and pgBarFile straight from the join thread. The joinCompleteEvent handler calls EndThread("Done!") on that same thread, so EndThread toggles buttons, sets the title and then calls Abort on the thread that is running it. CheckForIllegalCrossThreadCalls = false is what hides all of this. I plan to wrap both handler bodies in Invoke with a MethodInvoker, so the control writes and EndThread run on the UI thread.

I am choosing the synchronous Invoke over BeginInvoke. With Invoke, each block's update finishes before copying goes on, so updates cannot pile up. It also means the join thread is still waiting inside its completion event when EndThread runs. In that case joinThread.IsAlive is true and Abort ends it there. I am not removing CheckForIllegalCrossThreadCalls = false yet. JoinFiles still shows its dialog and reads the list on the join thread, so I will only update the comments to say that. One edge case matters. If Stop is clicked while a progress update is already queued, that update runs after EndThread and would overwrite the stopped status. EndThread sets buttCancel.Enabled to false, so the handler can return early when the button is disabled. The Invoke calls need the form's handle to exist, and a join can only start from a shown form, so that should hold.

A test should fire JoinEvent directly while buttCancel is disabled and check that the status text stays unchanged. It should then run a real FileJoin.Join on a separate thread while pumping messages with Application.DoEvents until that thread ends. It should check that lblProgress's TextChanged only ever fires on the UI thread, that the status ends as "Done!" and the total label as "Total progress: 100 %", and that buttCancel is disabled afterwards.